The right-click menus in the voicemail, fax and caller lists get their labels (Play, Stop, Move to, Delete, Call back, Show fax, Call mailbox) from generic "Menu…" string resources. Those generic entries are probably shared with, or easily confused with, other menus in the client. The list context menus should have their own clearly grouped strings, so translators can word them for the list context without affecting any other menu.

Today the voicemail widget builds its ContextMenuStrip from UccUtils.GetString lookups on MenuPlay, MenuStop, MenuMoveTo, MenuDelete and MenuCallMailbox. The fax list uses MenuShowFax, MenuMoveTo and MenuDelete, and the caller list uses MenuCallBack and MenuDelete. These keys carry no hint that they belong to list context menus, so the text can't be adjusted for that context without also touching whatever else reads the same key. I'm giving every list-menu label a ListMenu prefix, which groups them in the resources and matches the existing prefix style such as ColumnFaxList… and Folder…. I'm changing all three widgets together so no list menu is left on the old scheme. The Folder+folder lookups for the move submenu stay as they are, and so does the Opening handler that enables "move" only on the first tab.

The resource files for every supported language need the new ListMenu entries. Before I drop any old Menu key I still need to check whether other code uses it; until then the old keys probably stay. I'm not sure how GetString handles a missing key, which is the risky case. A test should iterate over every ListMenu key used by these widgets and assert that each one resolves to non-empty text in every shipped culture.